The generated ICall export wrappers no longer compile against the current IL2CPP interop runtime. `il2cpp_runtime_invoke` now takes its exception pointer as an `out` argument, but every generated wrapper still passes it with `ref`. The wrappers need to match the current signature so the generated code builds again, while native exceptions are still surfaced as managed throws.

Each wrapper has the same shape. It declares `___exc` initialized to `default(IntPtr)` and, for `Register`, builds a stack argument array from `host` and `assemblyName`. For the parameterless `icall_898A3523` it passes a null argument pointer. It then calls `IL2CPP.il2cpp_runtime_invoke` with the exception slot passed by `ref` and hands that slot to `Il2CppException.RaiseExceptionIfNecessary`. The `icall_898A3523` variants then unbox the result as a ulong. The runtime's parameter is now `out`, and C# refuses a `ref` argument for an `out` parameter, so every call site breaks for the same reason.

The minimal fix is to change `ref` to `out` at each call and keep everything else as it is. I don't want to add an overload or wrapper in the interop layer just to keep the old form alive. The pre-initialization of `___exc` (or `exception` or `ret` in some files) becomes redundant, but it is harmless, and I'll leave it in to keep the edit mechanical. The order still matters: the exception check has to run before the unbox, because a failed call leaves no boxed value. The same edit applies across many sibling export files, so I need to sweep all of them, probably including files generated from the same template. A test should confirm that the wrappers compile, that a native exception is still raised as managed, and that the ulong is returned correctly on success.